Code that works with ladder values reaches a value's register store through a cast to IMonitorViewportElement every time, as in `(x as IMonitorViewportElement).Store`. In the PLS virtual axis block this happens in the save routine, the edit-style check and the `Address` text. The casts hide what the code means, and a failed `as` turns into an unexplained null reference. The value types should give direct access to their store so callers can use `Store` without casting. Behaviour must not change. In particular, the saved block layout that `Load(ICommProjectData)` reads back must stay byte-for-byte the same.

Today every place in this block that needs a register index or base type first casts the ladder value to IMonitorViewportElement and then reads `Store`. The save routine writes the tag 251 and the plsid and axis number. It then writes eleven register indexes in a fixed order. Each index is reached through that cast, and `enregoffset` and `mandec` are narrowed to short while the rest go as int. The item constructor checks `Store.Bas.E == Enum_IValBaseType.M` to pick the Bool edit style, and `Address` formats "D{0}" or "M{0}" from `Store.Idx`. All of it goes through the cast.

The cast exists only because `Store` is not reachable from the value's own declared type. Now that the value interfaces expose their store directly, the casts are noise. The same pattern runs through the Modbus tables, the compiler's buffer code, the STL comment handling and the error watch count. Those sites get the same cleanup. The ST comparison also loses its `(IComparable)` cast on `Store`, which probably means the store type is comparable in its own right. I still need to confirm that in the interface declarations.

I'll simply drop the casts rather than add helper accessors or extension methods. An extension would keep a second path to the same member and leave the indirection in place. While in the save routine I'll also drop the `(ushort)` on 251: a constant int that fits converts implicitly, so the written value is identical. The `(short)` narrowing on `enregoffset` and `mandec` has to stay. The comment says the two bit values go as shorts, and the field widths must match Load exactly.

On edge cases, the old `as` gave null on a type mismatch and then failed on `.Store`. Direct access fails the same way when the field is null, so the failure mode does not get worse. In the Modbus delta code the null guards still use the cast form, `((IMonitorViewportElement)v00)?.Store`, while the bodies now use `v00.Store`. Both should resolve to the same object, but I want to check that the interface member is not implemented explicitly with different behaviour. Other callers across the project that still cast need a sweep.

Tests should pin the saved byte stream of a PLS virtual axis block against the old output. That means the tag 251 first, then the field order, with short width for the two bit indexes and int width for the rest. A round trip through Load should also succeed. `Address` should give "D10002" for a word at index 10002 and "M1" for a bit at index 1. An item whose store base type is M should get the Bool edit style with the "False"/"True" text list.